IMAP Settings loses the QUOTA checkbox and upload size when OK is pressed from another page of the property sheet. Those controls report as hidden then, so the changes are silently dropped. Changes should be saved no matter which page is active.

Right now ppgIMAPSettings decides whether to save the QUOTA extension and the APPEND upload size by checking chkQuotas.Visible and pnUploadSize.Visible. Visible also reports false when the page itself is not on screen. So if the user edits these and then switches to another page before pressing OK, the values are never written. I plan to tie the save to the same conditions that decide whether the controls are shown: version above 9 and not the MEES edition for QUOTA, and version 11 or later for the upload size. That way the page's active state no longer matters. The postoffice general page has the same flaw around panelLDAPExtra and needs the same kind of fix.

In the IMAP settings test, I'll tick chkQuotas and select page 0, the General page, before pressing OK. Then I'll assert that the Extensions\QUOTA Status value is 1. This covers the case where the Settings page is not the active one.